Three menu and loading bugs need fixing. The loading screen starts its level-loading routine again on every frame, so "Waiting for Loading" is logged many times and the load is set off more than once. The main menu and car start turn the volume back up to full even when the player has muted sound. Going from a mission back to the main menu leaves the mission's second native banner on screen. After the fix, loading should start once, mute should stay in effect, and the main menu should show only its own two banners.

Right now LoadingAds calls StartCoroutine(LevelLoading()) inside Update, so each frame spawns another coroutine. Every copy waits and logs "Waiting for Loading". The fix is to start the coroutine once, in the start method, right after Time.timeScale is reset to 1. The comment there says the WaitForSeconds depends on timeScale, so the coroutine has to begin after that reset. This method probably runs once per object, and that is what I want. The alternative is a "started" flag inside Update, but that adds state for no gain. Update is left empty.

The volume problem has two spots. sceneManager's setup and carstart.startcar both set AudioListener.volume = 1f with no condition, so any mute the player set is undone. I'll guard both with the existing sceneManager.mute flag rather than saving and restoring the volume, because mute is already the user's choice. In Gotomainmenu the code puts Native1 and Native2 back up and removes Native3 but never removes Native4. So after a mission starts, Native4 is left over. It also needs removing.

For tests, in the loading test I'll redirect Console.Out to a StringWriter and assert that "Waiting for Loading" appears exactly once. I'll put the original writer back before asserting so other tests aren't affected. In the menu test, with mute set and volume at 0, I'll open the menu again, run a frame, and assert the volume is still 0. A matching car test should call start1 and check the same. For banners, I'll call mission1 before Gotomainmenu and then assert the banner keys are exactly Native1 and Native2.